Several enemy and GUI scripts use throwaway local names such as `s`, `temp`, `levels_` and the misspelled `prevois_coins`, which hide what each value holds. In the helicopter's firing code the bullet's script component is just `s`. These should read clearly, with gameplay left exactly as it is.

In `Heli_Attack` I instantiate `bullet_prefab` at `bullet_fire_pos`, fetch its `enemy_bullet_mover` into a local called `s`, play the fire sound, and set `s.target` to a point offset randomly from `target_transform`. The one-letter name tells a reader nothing. I'm renaming it `bullet_script`, which pairs with the `bullet` GameObject it comes from. That matches the `bullet`/`bullet_script` naming I'm using in `enemy_attacking_1`, so both enemy types fire bullets with the same vocabulary.

This is a pure rename of a method-local variable. No field, serialized name or public member changes, so inspector bindings and other callers can't be affected. The target expression, its `Random.Range` arguments and the call order stay exactly as they are. I'm not changing what the code does here. No new test is needed. A compile check, plus a quick play session confirming helicopter shots still fire and land as before, is enough to pin this down.